The crew panel's hurry price should keep working with the reworked wallet and price-label code. It must still be free for crew 1 at level 1, otherwise cost the hard currency for the time left, shown in the same compact, non-interactive style.

CrewPanel passes the hurry price to m_hurryPrice.Prepare using named arguments: showSmall, showDimmed, showButton and interactable are false, and smallFont is true. The wallet and resource types are being reworked in the same effort. CaptainLevelUpDialog moves from OceanResource.SC to SC_ITEM and drops named arguments in its own Prepare call. So PriceLabel.Prepare's parameter names probably no longer match these labels, and they need a look.

I could rename the labels to whatever Prepare now declares. Passing the same five flags positionally in the same order avoids tying this call to parameter names that are still moving. The risk is order: a swapped flag still compiles but mis-renders, so I need to confirm the parameter order still matches. The price expression stays unchanged. A check should confirm that hurry is 0 for ID 1 at level 1 and TimeToHC(num) otherwise. It should also confirm the label keeps its small font, with no button and no interactivity.